Image thumbnails that ImageThumbnail caches are never saved or cleared. It fills RalvoliasImages_Cache and RalvoliasShareChatImages_Cache, but the save and clear paths only handle the Fenrodor image caches. Thumbnail cache entries should be persisted and cleared like the other cached images.

Right now the class declares four separate static dictionaries: FenrodorImages_Cache, FenrodorShareChatImages_Cache, RalvoliasImages_Cache and RalvoliasShareChatImages_Cache. According to the report, ImageThumbnail writes into the Ralvolias pair. The save and clear logic works on the Fenrodor pair. So thumbnail entries sit in maps nothing else reads, and they are probably lost on restart and survive a clear. I still need to confirm the exact save and clear methods involved.

One option is to rename every use in ImageThumbnail, which touches another file. Another is to copy data between the maps, which is fragile. Instead I make the Ralvolias names static properties whose getter and setter forward to the Fenrodor fields. Both names then point at one dictionary, even when a caller reassigns it. I still need to check for key collisions between the two uses. A test should fill the cache through ImageThumbnail, then save, reload and clear, and verify the entries follow each step.